When a number row in the number display is updated, its digits are laid out from the position of the most recently created row rather than from the row's own position. Any row other than the last one jumps to the wrong place. Each row should keep its own position when its value changes.

Number_Update seeds fWidth from font_pos.fWidth and passes font_pos to CulcObjectPosition for every digit. font_pos holds whatever was used to create the last row, so updating an earlier row lays its digits out at the latest row's base. I can't rely on font_pos per row. The row's own first glyph already has its placement in number.pos[0]. So I'll copy font_pos into a local row_pos, keeping its other fields, and override fWidth and fHeight. fWidth becomes pos[0].fWidth plus pos[0].fHalfSizeW, because the stored glyph width is probably a centre while the base is a left edge. fHeight is pos[0].fHeight. I won't write this back into font_pos, so later row creation is unaffected.

This assumes every row has at least one glyph in pos[0], which needs a look if iDigitNum can be zero. I also need to check that CulcObjectPosition adds the half width the same way. A test should create two rows, update the first, and check that its digits stay where they were created.